The sync client hard-codes every relay endpoint path as a string literal, one per method: "/api/v1/sync/me", "/push", "/pull", "/ack", "/join", "/join/status" and "/join-requests". The sync worker does the same with its error code and its pull page size. The server and other callers probably rely on the same values. So a route rename or version bump means hunting through strings, and a typo only shows up at runtime as a failed call. Each path should be defined once and shared, so client and server cannot drift apart.

Today each public method on SyncRelayClient (MeAsync, PushAsync, PullAsync, AckAsync, JoinAsync, JoinStatusAsync, JoinRequestsAsync) passes its own literal path string to SendAsync. The doc comment for the request-id endpoint already says that id goes into the path "through SyncProtocol". So a shared protocol holder already exists and is used for at least one route. The other routes are the odd ones out. That inconsistency is the real problem: one route comes from a central definition and the rest are duplicated text that can quietly diverge from what the relay serves.

I'll add named path members to SyncProtocol (MePath, PushPath, PullPath, AckPath, JoinPath, JoinStatusPath, JoinRequestsPath) and have each method reference them. I could keep private constants inside SyncRelayClient, but that only moves the duplication around. The point is for the server routing and any tests to read the same values. The method signatures and the single SendAsync funnel stay as they are. Only the source of the path string changes, so behaviour should be identical as long as the constants hold exactly the old strings. The "/join/status" versus "/join-requests" slash-and-hyphen difference is the likeliest place to slip. The same tidy-up applies in SyncWorker: the literal "license_server_unreachable" becomes LicenseErrors.UnreachableCode, and the pull limit of 500 becomes SyncProtocol.MaxPullLimit. I still need to check that MaxPullLimit is 500, or is deliberately the server's maximum.

A test should assert each SyncProtocol path equals the route the relay maps. It should also check, through a fake HTTP handler, that each client method hits that exact path. Any server-side route registrations still need a look so they use the same members.